The test harness's HUD has no pause menu, so the flow of pausing mid-game, quitting to the main menu and then starting a fresh game goes untested. There should be a pause menu with Resume and Quit to Main Menu. Quitting should save the world, unload the game, stop the server and land on the main menu. A new session afterwards should get a working HUD and pause menu again.

The test host builds its HUD by hand. Today it adds a disconnect dialog but registers no MenuType.Pause entry in MenuSystem.menus, so pressing the PauseMenu action has nothing to open. I plan to build the pause menu next to the disconnect dialog. It is a UIMenu with a CanvasGroup and a vertical UIControlGroup that holds two buttons: Resume calls MenuSystem.Close(MenuType.Pause), and "Quit to Main Menu" calls FlowManager.QuitToMainMenu(true). I set the group's serialized _direction and _controls fields so navigation works the way it does in a real scene. I wire the buttons to the real FlowManager and MenuSystem calls rather than faking a scene change, so the test runs the same path players do.

The test should check several things. Opening the pause menu takes the player out of player context. Quitting loads the main menu scene and unloads the game scene. NetworkServer is no longer active. The named save, "Paused World", appears in the cloud saves list, which confirms that the true argument saved the world. A second Session.Start must give a different pause instance, which shows the stale menu was not reused. Resume on that new menu hides it and brings back player context. At the end the test deletes the cloud save so later tests are not affected.